The update download routine tracks how many bytes have been received in a local variable called `size1`. It sits right next to `size`, which actually holds the progress percentage. This makes the loop hard to follow: readers mix up the byte counter and the percentage, and the rollback on a failed slice is hard to check. I want the byte counter given a name that says what it holds. It drives the progress bar, the "KB\KB" label, the per-file rollback, the final completeness check and the failure log, and all of that behaviour must stay exactly as it is. This is part of a wider pass renaming cryptic locals across the add-in.

Right now the download method declares `long size = 0` with a comment saying it is the computed file size. In practice it holds `size1 * 100 / UpdateData.AllSize`, a percentage fed to `prgAllFile.Value`. Next to it, `size1` is the running count of bytes written. It is bumped by `filedata.Length` in two places: once after the first response for a file, and once inside the slice loop after `outfile.Write`. At the start of each file it is saved into `fileStartSize`. When a slice fails, the partial file is deleted, `size1` is reset to `fileStartSize`, and the loop continues. After the loop, `UpdateData.AllSize == size1` decides between the restart prompt and the "下载更新包失败！" path, and that failure path logs `size1` next to the total. Because the names are `size` and `size1`, nothing tells you which one is bytes and which one is percent. That is the whole problem.

I'll rename `size1` to `downloadedSize`, which fits its existing comment 下载完成的大小. The rename has to cover every use: the declaration, the snapshot into `fileStartSize`, both increments, both percentage computations, both label texts, the rollback assignment, the equality check and the log string. If I miss one, the code either fails to compile or, worse, a stale reference still compiles against something else. A plain rename keeps each expression the same, so integer division, long arithmetic and the label format all behave as before.

I thought about also renaming `size` to something like a percentage name, since it is the misleading one. I'm leaving it for now to keep this change narrow. The same goes for `len` and `offset`. The sibling files in this pass follow the same pattern: `percent1`/`percent2`, `cp`/`po`, `flag` and `hsCommMessage1001` each get a descriptive name and nothing else changes. Fixing the byte counter already removes the `size`/`size1` ambiguity that causes the confusion.

The edge cases are the ones the rename could quietly break. The rollback must still restore the value captured in `fileStartSize` at the top of the current file's iteration, not a value from a later point. The two increment sites must still add `filedata.Length` exactly once per chunk. Otherwise the final `AllSize ==` comparison drifts, and the restart prompt either never shows or shows on an incomplete download. The per-file `sliceOk` reset and the `continue` after rollback stay as they are.

There is no test harness around this form as far as I know, so checking is mostly by compiling and by reading that each old occurrence now maps to the new name. If a test were written, it should pin down three things. First, a clean multi-file download ends with the counter equal to `UpdateData.AllSize` and takes the restart branch. Second, a forced slice failure restores the counter to its value at the start of that file. Third, the failure log still reports the downloaded bytes against the total.